Several world-scene problems need pinning down. A tree planted just left of the origin is not found by a nearby agent's search, because tree storage and tree search disagree about which bucket a negative cell belongs to. Damaging a tree twice in quick succession leaves it displaced from where it stood. At high time scales the calendar should advance every day that a frame's worth of game time covers, with day, month and year events in a consistent order. Biome tiles should use the textures loaded from resources, not separate copies.

TreeManager.GetBucket uses integer division, which truncates toward zero. So cells -15..15 all land in bucket 0, while FindNearestTree floors, so for negative cells the two name different buckets. A tree at cell (-2,0) is stored under bucket 0, but an agent at x -16.5 searching with radius 16 looks in the floored bucket further left and probably misses it. I'll make GetBucket floor the same way, so -16..-1 map to bucket -1. The other option, changing the search to truncate, would leave bucket 0 twice as wide as every other bucket. The test spawns a "whip" tree at (-2,0), puts a human 15 units off, and asserts FindNearestTree returns the very instance in _trees.

The shake drift comes from TreeBALLS.Shake. It stops a running coroutine mid-shake, and the new coroutine records the already-offset position as its origin. I'll remember the origin when a shake starts and put the tree back there before restarting. The test damages the tree, runs a frame, damages it again, runs 30 frames, and checks the position equals the original.

For the calendar, at time scale 1700 one frame is about 28.3 seconds of game time, which is five days. Starting from SetDate(1, 0, 1), one frame should land on 01/06/0001, so every day the frame covers must be counted, not just one. Changing how days roll over also changes the order in which day, month and year events fire across the existing sequence. The expected string becomes "dmdymd" instead of "ddmdym", and I need to confirm that order is the intended one. I'll also assert that the sand and rock biome artifacts' first tile sprite uses the very texture Resources.Load returns for tiles/{biome}/tile_0. Alongside this go null guards in CalendaUI and Discord for scenes where the calendar or map is missing, and resetting the tooltip's target scale on hide.